The UI framework demo pages no longer build against the current text-box API. The read-only "Selected value" and "TextBox" boxes in this demo pass an initial value argument that the builder probably no longer accepts. The demos should compile again and keep showing the same read-only, label-less boxes, since they are how the controls get checked by eye.

Both read-only text boxes here call AddTextBox with a caption, an explicit value of null and readOnly set to true. They then bind Get to DateTime.ToString() or to the constant "Readonly", and call ShowLabel(false). The named value argument is probably what fails now, because AddTextBox's parameter list seems to have been reshaped. The other demos are moving to that shape: a positional max length, required in place of mandatory, and no ellipsis option. Passing null never added anything, because the Get binding supplies what is displayed. So the right fix is to drop the argument, not to restore a value parameter on the API just for these two demos.

readOnly is still passed by name, so I need to confirm that AddTextBox still has a parameter with that exact name. Other callers in the test project probably need the same alignment, and I should check them too. The check is that the test project compiles. Then, on the demo page, the first box should still show the current DateTime in the current culture, and the table cell should still show "Readonly". Both should be uneditable and have no caption.